In the window's code, the handlers that keep the numeric text boxes digit-only and clamp their values on leaving have the same names as events the window inherits. This hides those events and makes the wiring unclear. The handlers should get distinct names with unchanged behaviour.

Two private methods are called PreviewTextInput and LostFocus. The first rejects any typed input whose text is not all digits. The second reads the sender TextBox's text when it loses focus and clamps the value: the max connections box at 30, and text too long for an int is also clamped. These names match members the class almost certainly inherits from its WPF base, namely the UIElement events PreviewTextInput and LostFocus. So the methods hide those events. That probably produces hiding warnings, and any code or markup reading this.LostFocus ends up at a method instead of the event. Anyone subscribing to the window's own focus or text events would get confusing results.

I'll rename both to txtNumber_PreviewTextInput and txtNumber_LostFocus. That follows the usual control_Event handler convention and ends the name clash. I'm not adding the new modifier, because that would only silence the clash. The bodies stay exactly as they are. The XAML attributes that attach these handlers to the numeric boxes still need a look, because they must point at the new names or the build will fail. A check should confirm that non-digit typing is still blocked and that an over-limit value still clamps to 30 on losing focus.